Printed reports pad the last page with blank rows, but the padding always stops one row short of a full page. A list of 19 items gets no padding at all. The last page should be filled exactly to the page size so every printed page has the same number of rows.

Right now the remainder is computed as (initialsrno + 1) % ModSrNo. It counts one row more than is actually on the last page. With 5 items and a page of 20, mod is 6, so MaxSrNo drops to 14 and the blank serials run 6 to 19. With 19 items the remainder is 0, and since count + 1 is not below the page size, nothing pads. The cause is the stray +1, and the simplest fix is to drop it and take initialsrno % ModSrNo. That gives 5, so MaxSrNo becomes 15 and the blank serials run 6 to 20. I'd rather do that than compensate through MaxSrNo, because then mod means what it says. The same off-by-one shows up in the sibling invoice and challan generators, so those get the identical change, and the comments that quote the old numbers need rewriting.

Edge cases come next. A count that fills whole pages now gives mod 0 and no padding, because count + 1 is not below the page size. An empty list also gives mod 0 and falls to the else branch, which pads when (count + 1) is below the page size. I should check that this branch really writes a full page. Tests should pin these cases:
- 5 items give blank serials 6 to 20.
- 25 items give 26 to 40.
- 19 items give one blank row.
- 20 items give none.
- An empty list gets padded.